Generating the XML template breaks when the metadata contains certain characters in labels or default values. Today only angle brackets in LODASdefault and standardwert are handled, so an ampersand or a quote in LODASwert, LuGwert, BezeichnungLexware or the combined-field markers produces a template that cannot be parsed. Separately, when template creation or XML validation fails partway, the metadata file, the template file or the validated document stays open until garbage collection, so a retry or cleanup can run into a locked file. Both paths should produce well-formed output and release their files whether they succeed or fail.

erstelleXMLTemplate reads the metadata with a StreamReader on Encoding.Default, detecting a byte order mark if one is present. It then writes the template line by line with a StreamWriter and a hand-written XML declaration. Every value is concatenated straight into markup. Only LODASdefault and standardwert get a Replace of < and > by entities. LODASwert, LuGwert, BezeichnungLexware, LuGunterkombifeld and LuGkombifeld go in as they are. XDocument has already decoded entities when it loaded the metadata, so a label such as "Lohn & Gehalt" becomes a bare ampersand in the template. A double quote inside an attribute value ends the attribute early. Either way, loading the template later fails.

I want one escaping routine that covers &, <, >, " and '. SecurityElement.Escape does exactly that, and it keeps the existing string-concatenation style. I'll apply it to the defaultwert and standardwert attributes in place of the two Replace chains, and to the label texts: both bezeichnungLODAS and transformationLODAS for LODASwert, both bezeichnungLuG and transformationLuG for LuGwert, and both branches of bezeichnungLexware. I'll also apply it to the two combined-field attributes. Rewriting the whole method around XmlWriter or a built XDocument would escape everything automatically. But it is a much larger change to a long method full of conditional branches. The values that still go in raw are art_der_daten and the transform flags, which are short markers rather than free text. Escaping the value once after XDocument has decoded it is correct, so nothing becomes double-encoded. A missing attribute still throws NullReferenceException before Escape is reached, the same as today.

The second problem is resource handling. In erstelleXMLTemplate the writer is closed only on the success path. The reader is never closed explicitly at all. In validierenXMLDokument, a validation error throws out of the while (reader.Read()) loop, so the reader's Close is skipped. The method already has several catch blocks that log and return false, so wrapping everything in using would restructure code I'd rather leave alone. Instead I'll declare txtreader, textwriter and reader as null before the try, assign them inside it, and add a finally block that closes each one that is not null. On success the explicit Close calls stay where they are. The finally then closes again, and calling Close twice on a StreamWriter or XmlReader is harmless. The comments that currently describe the leak need to be rewritten so they describe the new behaviour. After a failure the template may still be incomplete; it is just no longer held open.

The same pattern probably exists elsewhere. Another class writes the template with the same raw concatenation and the same two Replace chains, and it needs the same escaping and finally treatment. The import-file writer and the Lexware-file reader in yet another file also close only on success. The Lexware reader even opens a second StreamReader for the second pass without closing the first, so that one needs an explicit Close before it is reassigned. I'll still need to look at the rest of the project for similar reader and writer pairs.

A test should feed metadata whose LODASwert, LuGwert, BezeichnungLexware, LODASdefault and standardwert contain &, ", ', < and >. It should then confirm that the generated template loads as XML and that each value comes back unchanged.

Another test should force a failure partway through template generation and another should validate an invalid document. Each should then check that xmltemplate.xml and the validated file can be deleted or reopened for writing immediately. A successful run should still produce the same template as before for metadata that contains none of these characters.